Scale notes cannot be computed for a syllabus scale right now: the helper still refers to an octave-start name the enum no longer uses. It also cannot be called directly on a scale, unlike the other helpers in its extensions class. Scales set to start one octave higher must still work.

NotesForScale finds the lowest playable tonic with ScaleLogic.LowestNoteOnInstrument. When ss.OctaveStart is OctaveStart.HigherTonic, it raises that note's octave by one. The other files now use OctaveStart.LowestTonic and OctaveStart.OneHigher, so HigherTonic is probably gone and this comparison no longer resolves. I am renaming the comparison to OneHigher rather than adding an alias back into the enum, because two names for one value would invite more drift. The summary comment needs the same rename. I also need to search the rest of the project for any HigherTonic left over.

The method sits in ScaleLogicExtensions but has no this on its SyllabusScale parameter. Callers therefore cannot write ss.NotesForScale(inst). Making it an extension method allows that form, and existing static calls still compile. longTonic keeps its default.

A test should build the same tonic and instrument with LowestTonic and with OneHigher. It should check that the first note of the OneHigher scale is exactly one octave above the first note of the LowestTonic scale.